The treasure shop, the first top-up panel and the diamonds-arrived effect on the home view still throw "not implemented", so none of them can be used or tested. They need to work end to end: paid packs and the ad pack, the first top-up going to the shop then being claimed once, and diamonds updating. The sandbox's test player is now role 100101, and every test suite, the network tests included, must log in as that role.

The network tests still use role id 1001. They enter the game server with it, log in the sandbox with it for the dropped-connection case, and check the token issued for the "tester" account against it. The shop work moves the sandbox's test player to 100101. That id is probably the role whose data carries the first top-up state and the bought packs that RechargeModel.OnRole reads. The shop, reward panel, lottery and activity suites all log in as 100101 now. If this file kept 1001, it would be talking about a role that is probably no longer what the fake server or login center hands out. The Enter assertion expects no error text and CheckToken expects true, so a stale id would probably break both.

I could make the token check use the uid returned by Login instead of a literal. But keeping the literal pins that "tester" resolves to exactly 100101, the same id the other suites rely on. So I only swap the number in all three places. The wrong-account and wrong-password messages and the UUID login, where only uid > 0 is asserted, stay as they are. The tests should keep asserting that entering as 100101 succeeds, that a dropped connection fails the request, and that the tester's token is valid for 100101.